The deviation meter gives nothing for a multitone analyzer run. It reads only the Level vs Frequency result of a sweep or a chirp, so a measurement that computes that curve itself, the way the multitone analyzer reads its tones, ends up with a null deviation. It should give the deviation across the tone levels in band, and a looped-back multitone should read 0 dB on every channel.

Right now the deviation computation builds a LevelVsFrequency result config for the meter's input. It asks ComputeSweep for it and, if that is null, ComputeChirp. If neither gives levels, it returns null. The multitone analyzer is neither, so its tone levels never arrive and the meter stays empty. Its own results are probably produced through ComputeOwnResult, which, going by this use, may return an OmDataChannelCollectionList. I'll add that as a third fallback after sweep and chirp, so the existing paths keep their priority.

I cast with `as` and take AllData.LastOrDefault(), so a null result, a different collection type or an empty list all fall through to the existing null return rather than throwing. I'm assuming the last entry is the current reading; that needs a check against how the list is filled. I'm passing null for the third argument, which also needs confirming. The band limits and the mean-ratio math stay as they are, and the doc comment should mention the new source. The multitone run test should also assert that every DeviationMeter value in dB is 0 for the flat loopback, which confirms both that the tones are picked up and that flat gain reads as no deviation.